In the tank shell explosion code, the variable holding the distance from the blast to each soldier is named `distDamageAdjuster`. The name suggests a damage multiplier, when the value is really a raw distance. That makes the falloff formulas confusing to read. Rename the variable so it says what it holds, with no change to damage or force.

For each soldier in range, the explosion loop stores `Mathf.Abs(Vector3.Distance(...))` between the shell and the soldier in `distDamageAdjuster`. It then uses that value twice. Damage is `Mathf.Clamp(((radius - x) / radius) * damage, 0, damage)`. The force passed to `AddExplosionForce` is `(radius - x) / radius * damage * 10`. The name says the value adjusts damage, but the adjustment is the whole `(radius - x) / radius` term. The variable itself is just a distance, and the existing comments (15/20 at 5 units) already treat it as one. Calling it `distance` makes both formulas read correctly.

I keep this to a pure rename inside the method. I leave the redundant `Mathf.Abs` in place, even though its comment notes it does nothing, because removing it is a separate cleanup. I also don't pull the shared falloff out into a helper, since that would go beyond fixing the name. The variable is local, so nothing else in the project refers to it. Behavior should be identical, and a test only needs to confirm that damage and force values are unchanged, for example 150 damage and 1500 force at 5 units with radius 20 and damage 200.